When the print key is pressed on the balance and the window is busy, the clipboard copy and the saved file can get stale or empty text instead of the reading just received. Each print should copy and save exactly that reading, however slow the form is to update.

In the print-key handler I build the formatted reading and hand it to SetTextResultAsunc, which, by its name, probably updates textBoxResult asynchronously. Right after that, the clipboard and file branches read textBoxResult.Text back. If the UI thread hasn't applied the update yet, they get whatever was there before, which is the previous reading or empty. So the copy and the save race the display update.

The fix is to compute the formatted string once into a local and pass that same value to SetTextResultAsunc, ClipboardCopy and FileSave. I don't want to make the display update synchronous or wait on it, because that would block the handler. The text box stays display-only, and the copied and saved output no longer depends on its timing. The test sends a new reading, sleeps to mimic a busy window, and checks that the clipboard holds exactly "W=+    250.5 g  " and not the earlier reading.